The threading-mode branches that dispatch source-quantity loads name their executor objects with a single letter, `e`. That hides what the variable holds and reads like an exception or event argument. Give these locals descriptive names so the dispatch code is easier to read and maintain.

Each threading-mode branch builds one executor. When the mode is grouped, it builds an SQListThreadExecuter from pairGroupTaskData with an SQListMethod wrapping LoadSourceQuantities. When the mode is SQThreadingMode.SingleSQPairPerThread, it builds an SQThreadExecuter from data with an SQMethod wrapping LoadSourceQuantity. Both branches then call ProcessAll. Both store the executor in a local named `e`. In C# that name usually means an exception or an EventArgs, so a reader scanning the method can misjudge what ProcessAll is being called on.

I'll rename both locals to `executer`, matching the spelling of the class names. The two declarations sit in separate branch blocks, so reusing one name causes no conflict. The constructors, the delegates and the ProcessAll calls stay the same, so runtime behaviour does not change. I still need to check whether any other use of `e` in these blocks needs the same rename. No new test is needed beyond confirming the build compiles and existing loading tests still pass.